The test summaries in MenuTests open with labels such as "Job 1:" or "Job 4 rule:". These numbers point to a job list that exists outside the code, and a reader of the tests cannot use them. They also tie the tests to an ordering that may change, and they add noise to what the summary says about behaviour. Each summary should simply describe the behaviour its test checks. The same cleanup is being done in the match and match-end test classes, and it should be done the same way everywhere.

Every doc comment on the MenuTests facts starts with a job reference. The scenario tests use "Job 1:" through "Job 8:". The finer tests use "Job 4 rule:", "Job 5 rule:", "Job 6 rule:" and "Job 7 rule:". After the prefix comes a plain description. For example: the stick moves down the main menu and confirm opens the entry's scene, the credits scroll for 102 s and B returns, and Level1 reads the match file back one player per ready player. The description carries all the meaning. The prefix only points at an external numbering.

I want the summaries to say nothing except the behaviour. A job number means nothing to someone reading the test. It says "rule" versus "job" in a way the method name does not show. It also goes stale as soon as the list it came from is renumbered or dropped. The sibling classes, MatchTests and MatchEndTests, are losing the same prefixes. Their forms include "Job 22 (and 26's stun):", "Rule of job 23:" and "Rules of jobs 22 and 25:". MenuTests should match them so no test file keeps the old scheme.

One option is to keep the grouping in another form, such as a category trait or a region per job. I decided against it. The method names are already descriptive, and nothing in these lines suggests anything filters or groups by job. Adding traits would be new structure, not cleanup. A plain strip of the prefix also keeps the change to comment text only, so no test behaviour can shift.

Once the prefix is gone, each summary but the Level1 one begins with a lowercase word. I capitalise that first letter: "The stick…", "Players needed…", "A random track's…", "Confirm readies…", "Once all joined…", "Paging wraps…", "While ready…", "Only the marked button…", "When the king game starts…". Two summaries run onto a second line, the joining one and the used-head one. I leave their wrapped second lines as they are, because only the first line changes and the prefix removal just shortens it. I keep the rest of each sentence word for word. That includes the numbers it states (102 s, 0.5 s, first to 10) and names like ManualStart, Switch, currentGame.xml, waitDuration and HowToPlay. None of those facts should drift while I edit.

The test bodies, attributes and method names stay exactly as they are. Only text inside the summary tags changes, so the build and test outcomes should be unaffected. Other files in the project may still mention job numbers, such as a notes file or a test helper comment. Those still need a look so the cleanup is not half done, but I will not assume any exist.

No new test is needed, since no behaviour changes. What I would check is that the suite still compiles and every fact in MenuTests still runs and passes as before. A quick search for "Job " in the test sources should then come back empty for doc comments, which confirms all three classes are consistent.